The Manasmith upgrade list decides which items are hidden using bare type numbers (600, 500, 601, 1000, 8), and the same check is written twice in a different order. It is hard to tell what each number means or to check that the two filters agree. The code also keeps an item counter that nothing reads, and uses vague local names. I want the file easier to read and maintain, with the filters stated in terms of what the item types actually are. The list must show exactly the same items and text as today.

Right now SetItems walks InventoryScript.inventory and then each hero's AllEquipment(), and lists an item only if its type is none of 600, 500, 601, 1000 or 8, its tier is below 5, and its bonusLevel meets RequiredBonusLevel for its tier. The two conditions test the same numbers but in a different order, and only the first has a comment, which just repeats the numbers. Anyone changing which types are excluded has to know what each number means and update both places by hand. Beside that, an int n starts at -1 and is incremented per listed item, but nothing reads it. It is dead state.

I'll write the type checks against named values: Item.TYPE.CONSUMABLE for 600, ItemType.rune for 500, Item.TYPE.DISABLED for 601, and ItemType.shard for 8, cast to int because type is compared as an int. This only helps if the enum members really have those exact values, so before relying on it I need to check the Item.TYPE and ItemType definitions. If any of them differs, the list would quietly start showing consumables or hiding real gear. Type 1000 stays a literal. I'll comment it as skill gems, but I still need to check whether a named member for it exists. If there is none, a plain number with a clear comment is better than inventing a new constant here.

I could pull the whole condition into one helper shared by both loops, which would remove the duplication completely. For now I'd keep the two inline checks and just make each readable, so the edit stays small and the behaviour is easy to compare. The second check also keeps its own order of terms. That doesn't matter, since they are all plain inequality tests joined by && with no side effects. The tier < 5 and bonusLevel gates stay untouched, and the comment now says which categories are excluded instead of which numbers.

The rest is naming. In the reopen path, prefab becomes panel, because that variable holds the instantiated Canvas child, not the prefab. In AddItem, ILI becomes row, since it is one list row. All uses inside AddItem change together: the "(E)" suffix for equipped items, the appended GP and TM costs from UpgradeCost and TimeManaUpgradeCost, the text colour, the image sprite and colour, SetItem(i, 9) and the SetParent call. The mode 9 comment stays. UpgradeCost loses a redundant pair of parentheses around 50000. That is the same expression, so the computed gold cost is unchanged.

For edge cases, removing n changes nothing, because hasItems is still set from the same branches. It doesn't matter whether an item comes from the inventory or from equipment, because the same exclusions apply to both. The only real risk is an enum value that doesn't match its old number, and checking the definitions covers that. Nothing outside this file needs to change, since no public signature moves.

A test should fill an inventory and a hero's equipment with one item of each excluded kind (consumable, rune, disabled, type 1000, shard), a tier 5 item, an item below its required bonus level, and a valid upgradable item. It should then confirm that only the valid items appear, with the "(E)" marker on the equipped one. It should also check that UpgradeCost for level 10, tier 2 still returns the same value as before.